The custom-drawn menu item's paint routine has some untidiness. It keeps a length variable used only to take a substring, has a stray double semicolon, and in the normal, unselected state it creates and throws away an unused green brush before making the real one. Clean this up without changing how items look.

In the draw handler, a ">" prefix marks a group item. The code stores Text.Length in l only to call Substring(1, l-1), which is the same as Substring(1): both return everything after the first character. That is also fine for a bare ">", since Substring(1) on a one-character string gives an empty string, just as Substring(1, 0) does. In the brush selection, the selected branch ends with ";;", and the unselected branch builds a translucent green SolidBrush, disposes it at once, and then assigns SystemColors.Menu. The green brush is never used to paint anything, so dropping it only saves an allocation.

I'm only tidying these spots, not reworking how brushes are disposed in general. That is worth a separate look later. A test or visual check should confirm that group items still get the extra leading spaces and that the disabled, selected and normal backgrounds keep their current colours.